In the three-phase ohm-meter test loops, the local variable that holds the meter settle time is named `nettleTime`. This looks like a typo for "settle time", since it is read from `OhmMeterSettleTime` and passed to every `TriggerReading` call. The odd name makes the code harder to read and search, and it invites confusion about whether it means something different. The variable should read as a settle time wherever it appears. No behavioural change is wanted: the same value should still reach each reading.

In two places in this file, one of which also pumps `Application.DoEvents()` first, the code copies `this.OhmMeterSettleTime` into a local `ushort`. It then calls `TriggerReading` for `PositionAB`, `PositionBC` and `PositionCA` in turn, checks `areCancel.IsCancellationRequested` after each call, and sleeps 100 ms. The local is called `nettleTime`. That name is unclear and does not match the property it comes from, so anyone searching for "settle" finds the property but not the value actually passed to the meter.

I'm renaming the local to `settleTime` in both blocks. Another option is to drop the local and pass `this.OhmMeterSettleTime` straight into each call. I'd rather keep the local, because reading the property once per iteration guarantees that all three phase readings use the same value even if the setting changes partway through. Keeping the local also keeps this a pure rename. The type stays `ushort`, the argument order to `TriggerReading` stays the same, and the cancellation checks and the `Thread.Sleep(100)` are untouched.

Because the local is scoped to each block, the rename has no effect outside them. I still want to search the rest of the project for any other `nettleTime` spelling, for example a parameter name inside `TriggerReading` or a similar loop in another form, so the naming ends up consistent. No test should need to change. If there is a test around these loops, it should still confirm that each of the three positions receives the configured settle time and that cancellation after any reading breaks out before the next one.